When a database filter is deleted or saved, any setting changes still waiting in a deferred batch are silently lost. Those pending setting writes should be saved along with the filter change, not thrown away, so users stop losing settings they just changed.

Right now DatabaseFilterDelete and DatabaseFilterInsertUpdate both call _sqlStatements.Clear() before adding their own statement and running ExecuteSettingSQL. Settings code that is batching writes with IsImmediateExecute turned off builds up statements in that same list. So a filter save or delete in the middle of a batch drops every queued setting write. The existing comment on DatabaseFilterDelete even says so. The filter call still runs right away no matter what IsImmediateExecute is set to, and that part is fine.

The simplest fix is to stop clearing the list. The filter statement goes after whatever is queued, and everything is flushed together. Pending writes run first, so the filter statement still runs last. I'll reword the comment to describe the new behaviour. I also need to check that ExecuteSettingSQL empties _sqlStatements after it runs. If it doesn't, statements from earlier runs would be executed again, and the Clear calls may have been covering for that. A test should queue a setting write in deferred mode, then save or delete a filter, and check that both the setting and the filter change are persisted.